Writing factory settings (the device serial number and the manufacture date/time) through `WriteFactorySettings` is not covered by the device-settings test. The test checks the menu, leakage, user-unit and offset writes, but nothing confirms which commands the factory write sends or how the serial number and date are laid out in them. A wrong byte here would put a bad serial or date on the device with no warning. The test should cover this call and fix the exact command sequence and payload contents.

The existing test drives `dl01` through `WriteMenuSettings`, `WriteDeviceLeakageSettings`, reading the user unit and its correction factor, and setting and resetting the user offset. It then asserts the command trace "LL0A LL0F LL11 LL09 HL06 HL06 LL07 LL08" and checks the payloads of the first four sent frames. Nothing reaches `WriteFactorySettings`. I add a call to it at the end of the same sequence, with serial 2301458 and 17 March 2023 09:30. I keep it in this test rather than writing a new one, because the fake logger setup and the event assertions already match how a real settings session runs.

The factory write probably goes out as high-level command 0x07, so the fake needs a canned reply for it. I set `logger.HighLevel[0x07]` to a single zero byte, which is likely the acknowledgement the driver expects. The trace should then end with two HL07 entries: one frame for the serial and one for the date. That puts them at `Sent[8]` and `Sent[9]`, after the eight earlier frames.

For payloads I skip the first three bytes, since these frames seem to carry one more header byte than the low-level ones checked with `Skip(2)`. The serial frame should start with 0x0D, 0, 0, 4, followed by the serial as a four-byte unsigned value built with `FakeLogger.Bytes`. The date frame should start with 0x4D, 0, 0, 5, followed by day 17, month 3, a two-digit year 23, hour 9 and minute 30. Pinning the day-month-year order and the truncated year matters most, because a swapped or four-digit field would go unnoticed otherwise. The final checks on the unit, the factor and the last event being `CommunicationStoped` stay as they are.